The storm-sewer domain reader (090) has to say which outside calculators it accepts: the culvert calculator and the inlet. The shared data-type list has no kinds for either, so the reader has nothing valid to compare against. Both kinds need their own distinct data-type entries.

Today the data-type enum ends with H_RUNOFF_COMPUTATION = 90001 and POND_WATER_BAL = 90002. Those are the pond route adapter's (090) runs, deliberately numbered away from the rest. The reader's SupportsExternalCalculatorType checks dtCULVERT_CALCULATOR and dtINLET, which this enum probably doesn't define. The other cases in that reader can map onto existing members such as FRMCULVERT and PondVolumeTable. I could reuse FRMCULVERT for the culvert calculator, but then the reader would claim outside-calculator support for ordinary culverts. So I'm giving each kind its own value.

I'm adding CulvertCalculator = 90003 and Inlet = 90004, continuing the separate 900xx range after POND_WATER_BAL, and updating the reader to use them. I still need to check that nothing else already uses 90003 or 90004, and whether these values are stored anywhere. A test should pin that SupportsExternalCalculatorType returns true for CulvertCalculator and Inlet, and false for FRMCULVERT.